The MSAx core integration files have built up a lot of stale `using` directives, including whole namespaces and an alias, ConnectionStringHelper, that nothing in the files still refers to. They add compiler noise, hide what each file really depends on, and tie the project to namespaces that are being reorganized. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in the Renlerio.MSAx.Core namespace imports Configurator.TemplateVariables, Diagnostics.Exceptions, Diagnostics.Traceable, Common.Sys, Core.Utility.Runtime, the DataContracts.ApiGenerator, Integration.Service, Integration.Service.DataContracts and WebIntegratorKeyString namespaces. It also aliases ConnectionStringHelper to Renlerio.Common.Configurator.ConnectionStringHelper. I believe none of these is referenced in the body. The alias is the subtle case. If ConnectionStringHelper is used unqualified, it now resolves through the remaining `using Renlerio.Common.Configurator`. That only works if no other imported namespace also exposes a ConnectionStringHelper, so I still need to check for that clash before dropping the alias. Removing imports one by one rather than running a blanket IDE cleanup keeps the edit reviewable, and it leaves alone the namespaces that look unused but are probably needed for extension methods, such as Utility.Collections and the PropertyMappings namespaces.

The same sweep goes through sibling files. In some of them the `Log.Values.LogLevel.Verbose` and `Log.Level.Error` references become plain `LogLevel`. There a LogLevel type has to resolve from an existing import, and I need to confirm which namespace supplies it. Also, a resource-wrapper class is moving from Renlerio.Common into Renlerio.Core.Utility, so a test file needs the extra import. Since no logic changes, the proof is a clean build of the project and its tests with no new ambiguity errors. The existing test suite should pass unchanged.